When a player buys a bundle (a starter pack, for example) that includes a planet skin, they do not receive the skin. The crystals and heroes in the bundle are counted and shown in the pack window. The planet skin entry is ignored. After the purchase the player still cannot switch to that skin, so part of a paid bundle is lost. Granting a bundle should give the player every item it lists, planet skins included, so that right after the purchase push the skin is owned and can be selected.

Today the GameManager code that handles a bought bundle loops over the bundle's items. It adds up crystals from items of type Crystals and collects HeroType values from items of type Hero, then raises OnPackBoughtClbck with the bundle name, the crystal total and the hero list. Items of any other type fall through both branches and nothing happens. A PlanetSkin bundle item is read from the shop config but never given to the player. That is the cause of the bug: nothing in the grant path treats PlanetSkin as an item.

The fix I want is one more branch in that loop. When the item type is ShopBundleItemType.PlanetSkin, the skin named by the item's value goes into the player's owned skins, m_LandLord.PlanetInfo.Skins, stored as an empty JSONClass. That matches how owned skins look in the player state: the test's initial planet JSON lists "ice" with an empty object. I am not adding the skin to the OnPackBoughtClbck signature. The pack window's callback shape stays the same, the other subscribers don't need to change, and owning the skin is the actual result the player needs. Sending the skin to the GUI as a new parameter would only matter if the window had to show it, and that can come later. I also don't call SwitchPlanetSkin during the grant, because buying a skin should not change which skin is active.

Edge cases. If the player already owns the skin, assigning the key again just writes an empty entry over it. The assignment overwrites whatever data that entry held. Stored skin entries are probably empty objects, as the test's "ice" is, but that still needs a check. A bundle with a skin and no crystals or heroes still raises the callback with 0 and an empty list, the same as before. I am assuming GetValue returns the skin name for a PlanetSkin item in the same way it returns the count or the hero class for the others. That depends on how ShopBundleItem maps its params, so I need to check that the "name" param is the one read for this type.

The test fixture in JobsC_Tests has to change too. The shared Bundles config in JobsC_Game gets a third item in the "starter" bundle: a PlanetSkin named "lava". "lava" already exists in the PlanetSkins shop config. The in-app test then has to start from player state that owns a different skin ("ice", set as current) and does not own lava. That makes the before and after contrast real.

The test should pin down three things. Before the InAppR push, SwitchPlanetSkin("lava") returns InstanceErrors.YouDontHaveThisSkin. After the push it returns NoError. The raised string stays "starter 50 Archer", which shows the callback contents did not change when the skin was added. I'll put the final assertion at the end of the test, after the wait overlay checks. Switching skins there doesn't interfere with the GUI assertions, and the comment can say that the pack window's exit is able to switch to the skin once it is owned.

Other tests that build JobsC_Game with the default constructor and buy this bundle would now also grant lava. That is harmless as long as none of them assert on the owned skins, and I should check that none do.